The bonus wheel button in the lobby never shows the wheel boosts a player has. A win-multiplier or time boost can be running, but the button's "BoostMulti" and "BoostTimer" animations never turn on. When a boost's timer runs out, nothing asks for a fresh list, so the state stays stale. The button should reflect the boosts active when the lobby opens and follow every later progressive-rewards update. Each update lists every boost still running, so any boost missing from an update should stop. Players need to see an active boost to know it is worth spinning.

Right now the wheel button's `OnProgressiveRewardReceived(QHSUpdateProgressiveRewardsEvent)` has an empty body, and nothing subscribes it. `AddViewEventListeners` registers only `QHSHourlyBonusClaimResponse`. `OnStartMultiWheelReward` and `OnStartTimBoostWheelReward` exist, but nothing on this path calls them. The two stop handlers, `OnStoptMultiWheelReward` and `OnStopTimBoostWheelReward`, take a `getNewRewards` flag. Today they only log "GetNewProgressiveRewards" and clear the animator bool. They never ask the service for anything, so a boost's expiry does not refresh state.

I'll subscribe the handler next to the hourly bonus response and unsubscribe it in `RemoveViewEventListeners`. At initialization, after the listeners are added, I'll feed it one synthetic event built from `QHSMissionsAndRewardsService.GetCurrentProgressiveRewards()`. That way boosts granted before the button existed show up at once instead of waiting for the next broadcast. An update is a full snapshot, not a delta, so the handler first stops both boosts and then restarts whichever of `bonus_wheel_win_multiplier` or `bonus_wheel_time_boost` the list contains. Tracking boosts one by one would be more code and would drift from the server. These stop calls pass `false`. Passing `true` would request new rewards, whose reply re-enters this same handler, and the loop would never end.

A `RewardData` that is null has to mean "nothing active" once both stops have run, so I return early after stopping. Reward types other than the two wheel boosts are ignored here. The stop handlers will call `GetNewProgressiveRewards()` only when `getNewRewards` is true. I'm assuming the timer-expiry path passes true, and that needs a look. The level bar's xp boost follows the same snapshot rule with `xp_multiplier` and `BoostXp`. The MOTD popup and the lucky chest popup should also request new progressive rewards once their rewards are collected, because claiming them can start boosts.

A test should seed active boosts on the server player, open the lobby, and assert that `BoostMulti` is true on the wheel's Boost object. After the boosts are cleared and `GetNewProgressiveRewards()` is called, `BoostMulti` and `BoostXp` should both go false. That pins down the rule that a boost absent from an update stops.